The Unity battle view no longer builds against the current gameplay code. The scene driver that seats two sides, optionally hands them to the server AI, readies both colours and replays actions still refers to difficulty and player-colour values by names that no longer exist. Its loading of chat tables and vars from the Resources folder also fails to resolve. The view must compile again and behave exactly as before: same default Hard difficulty, same readying of white then black, same seat attribution for actions, same resource paths. Until then, no battle can be watched in the editor.

The driver sets whiteAi and blackAi to AiDifficulty.Hard by default. It readies PlayerColor.White and PlayerColor.Black after subscribing the view to EffectsPosted. When replaying an action it picks the seat from "ready white"/"ready black" and otherwise uses the active player's colour. Those enum members are now spelled in upper case (HARD, WHITE, BLACK), so every one of these references fails. I rename them in place. The meaning does not change: Hard stays the default, white is readied before black, and "ready white" maps to white.

The calls to Resources.Load for ai_chat_rules, ai_chat_groups and vars also stop resolving. Probably a type or namespace called Resources is now reachable from CallersBane.Gameplay.UnityView and shadows Unity's class; this still needs a look. The sprite shader getter in another view file hits the same problem. I could add a using alias at the top of the file, but that hides the intent and would have to be repeated in each file. Writing UnityEngine.Resources.Load at each call site is explicit and matches what that other file does. The paths stay "CallersBane/ai_chat_rules", "CallersBane/ai_chat_groups" and "CallersBane/vars", and the null checks around them stay as they are. Chat tables are still loaded only when AiChatTables.Default is null, and vars only when the asset is found.

Other call sites in the project that use the old enum names or a bare Resources need the same treatment. The optional parameters that now appear on EffectView.Create and MoveZ suggest that callers elsewhere are being adjusted at the same time. The BattleBoardView this driver feeds is new and uses plain "white"/"black" strings, so the rename does not reach it.

A test should cover the rest of the behaviour. Loading the scene in the editor should compile, load the chat and vars assets, and build robots with HARD difficulty for seats set to ServerAi. Replaying "ready white" should record lastAction with the WHITE colour, and replaying a non-ready action should attribute it to the active player.